The sound code in the SYDAZA namespace misspells several names. The directory constants in BgmManager and SEManager are called PASS but hold file paths, and SEManager uses "truck" for what is a track: the slot count constant, the per-channel array recording which sound each channel holds, and the public property that callers use to wrap sound numbers. These names mislead anyone reading or calling the sound API. I want them to read as path and track, with the public property renamed to Track and every caller updated. Behaviour must not change.

At present BgmManager builds a BGM file path by joining the constant PASS ("/Application/sound/") with an entry from bgmList. SEManager does the same with its own PASS ("/Application/sound/SE/") and soundList. SEManager sizes soundList with TRUCK (21). The playTruck array records the soundList index loaded on each of the CHANNEL channels. The method that stops sounds skips any channel whose playTruck entry is 0. The public Truck property returns TRUCK. None of this is a logic bug. The trouble is that "pass" and "truck" are misspellings of "path" and "track", so a reader has to guess what they mean.

I am renaming only. PASS becomes PATH in both classes, TRUCK becomes TRACK, playTruck becomes playTrack, and the Truck property becomes Track. Every value and every comparison stays as it is. That includes the 21-entry list size, the index bounds checks against soundList.GetLength(0), and the playTrack[i] != 0 test in the stop loop. The constants and the array are private, so renaming them stays inside this file. Truck is public, so its callers must change too. I know of one file that calls AppMain.SE_manag.Truck when wrapping sePlay before OptionSetup or Setup. I will update those calls along with the comment there that explains the modulo. Other files might also read Truck, so I will search the whole project before finishing, because any call I miss will stop compiling.

I could leave Truck in place as an obsolete alias, but a clean rename is simpler, and the compiler will point to any caller I missed. No test should see a difference. Track must still return the same count as before. Setup and OptionSetup must still load the same files from the same folders. The stop method must still leave channels that hold sound 0 playing.